The SaveLog overloads in the logging business object are written as expression-bodied one-liners, while the rest of the business layer, including the forex rate service now being reworked, is moving to ordinary block bodies. The mixed style makes the overloads harder to scan, to step through in a debugger and to extend, for example when a call needs a guard or an extra statement. I want every SaveLog overload to use a normal braced body, consistent with the surrounding code, with no change at all to signatures, defaults or what gets written to the log.

Today the class has eight public SaveLog overloads. Each one is an expression body that forwards straight to the private Write method. Write always takes the same ten arguments: logType, message, model, contractType, refGuid, refType, size, userName, htmlMessage and masterCompanyGuid. Each overload fills the slots it does not expose with null. For example, the (logType, message) overload passes null for everything else, and the masterCompanyGuid overload passes its refGuid, refType and userName through along with masterCompanyGuid. The logic is correct. The only issue is form: these arrow members sit beside a codebase that is being normalised to braced methods, as the forex service's NotImplementedException stubs are too.

I am converting each arrow body into a block that contains the same single Write call, and nothing else. I'm not folding the overloads into one method with optional parameters, even though the repeated nulls suggest that. Callers rely on the current overload set. Some overloads differ only by parameter type or order, such as string userName versus string htmlMessage, or Guid? masterCompanyGuid in third position. Changing them would shift overload resolution and could silently route existing calls to a different variant. Keeping the signatures and default values byte-for-byte identical avoids that.

The delicate part is argument order. One overload puts userName before size and takes size last. While rewriting, I need to make sure each argument still lands in the same Write slot as before. Swapping refGuid and masterCompanyGuid, or size and userName, would compile cleanly in some cases and corrupt log rows. Other files in the business objects layer get the same treatment, and the forex rate stubs are one of them. Any other arrow members in this file beyond the SaveLog overloads still need a look for consistency.

A test should call each overload with distinct sentinel values and check that Write receives them in the expected positions. That would probably use a fake context or an inspection of the persisted log entry. It should also confirm that unexposed fields come out null, and that calls relying on default parameters resolve to the same overload as before.